The main menu has no way to start a Champions Trophy match. A player should be able to pick a match of 10, 15 or 20 overs at difficulty 1 to 3. Like the other modes, it should cost one energy, or show the out-of-energy popup and spend nothing. The opponent should be a random Champions Trophy team. Starting this mode must not break the rewards match, which should still play its usual Challenger level against CSK.

In MainMenu, the rewards entry point spends a life through lm.looseOneLife(), then sets currentGame to REWARDS_MODE and isGameTournament to true, and loads "Arcade-V1". It never builds a level itself. It relies on whatever PlayerManager.instance.tournamentLevel already holds. A new Champions Trophy entry needs the same slot, because the match scene probably reads tournamentLevel whenever isGameTournament is set. Adding a second field and teaching the scene to pick between them would spread the change further. Reusing the slot is simpler, but then a Champions Trophy game would leave its level behind, and the next rewards game would pick it up. So the rewards path builds its own level every time: a LevelMaker with index 0, IPL, "Challenger Mode", the player's team against "CSK". I still need to check that this matches how tournamentLevel is first set up.

The new loadChampionsTrophyLevel(maxOvers, difficulty) does the canPlay check first. If that fails, it shows the ENERGY popup and returns without spending anything. Otherwise it takes one life. It picks an opponent uniformly from PlayerManager.championsTrophyTeams keys and builds a CHAMPIONS_TROPHY LevelMaker using the overs and difficulty, which rolls its own target. It then sets currentGame to CHAMPIONS_TROPHY and loads the same scene. The team dictionary must not be empty, or the random pick fails. PlayerManager, LevelMaker and the mode enums also need their new members. Tests should pin down several things:
- energy is unchanged and the popup appears when the player has no energy;
- one energy is spent otherwise;
- the opponent comes from the team table;
- a rewards match after a Champions Trophy match is again the Challenger level against CSK.